The GUI setup code for the in-game HUD and pause screens is cluttered with redundant arithmetic and casts: full-screen sizes are written as the screen width or height divided by 1, integer results are cast to int again, the music AudioSource is cast to its own type, and the Moga button is cast up to GUIElement just to call HitTest. This noise makes the sizing rules harder to read and review. I want this file tidied so the intent reads plainly, with every element keeping exactly the same size, the same music behaviour and the same Moga touch handling as today.

Right now the start-up code sizes the pause background with Screen.width/1 and Screen.height/1, and the calibration text's width with Screen.width/1. Those are integer divisions by one, so they already equal Screen.width and Screen.height. The joystickOn, musicOn and tiltOn widths are written as (int)(Screen.width/5) and (int)(Screen.width/7). Screen.width is an int, so those divisions are integer divisions that already truncate, and the outer cast does nothing. The music setup casts the result of gameObject.AddComponent<AudioSource>() to AudioSource, but the generic call already returns that type. In the Moga touch handler, mogaButton is cast to GUIElement before HitTest is called. This is an upcast to the class that declares HitTest, so the call can be made on mogaButton directly.

I am deliberately not touching the casts that do change results. Expressions such as (int)(Screen.width/3.75f) or (int)(Screen.width/15f) divide by a float, and the cast truncates the quotient. Removing those casts would change pixel sizes, so they stay. I am only dropping casts where the inner expression is already an int, and divisions where the divisor is exactly 1. The other GUI managers get the same treatment in this pass, so the style matches across screens.

Before I simplify the HitTest call, I still need to confirm mogaButton's declared type. I expect it is a GUITexture or another GUIElement subclass. If it is, the bare call binds to the same method. If it were declared more loosely, the cast would be doing real work and I would keep it. The AudioSource change has no edge case, since the variable and the method already agree on the type. Integer truncation is the one place where behaviour could drift, which is why the float-divisor casts must stay as they are.

Nothing is meant to change at runtime. A useful check is to compute every affected pixelInset at a few resolutions, including odd widths where integer truncation matters, and assert that the new values match the old ones. It should also confirm that the Moga button still toggles on a touch that ends inside it. Finally, level 0 and later levels should still pick up their music source.